When a QR code login is refreshed, the status loop started for the previous code keeps running next to the new one, so the login status gets polled twice as often. After a refresh, only one loop should poll, so the server is not flooded with extra status requests.

StartFetchQrCodeLoginStatusTimer sets isStartFetchQrCodeTimer and starts the FetchQrCodeLoginStatusTimer coroutine by name. It never stops the loop that is already running. A refresh probably calls it again while the loop for the last code is still alive, and that leaves two loops. The simplest fix is to call StopCoroutine with the same string right before StartCoroutine. Stopping by name works because the coroutine was started by name. It is better than adding another guard flag, which would also have to reset the loop's state for the new code. I still need to check that the loop reads the current code on each pass and not a captured one.

The window test should pin this down. After the refresh button gives a new code, the test waits past five and a half seconds and counts the "account/qrcode/status" requests whose qrCode matches the new code. It expects between one and two, which fits a single loop polling a little more than every two seconds.